Calling the four-argument EpDataVerify (with a CAType) has a hidden side effect: it swaps out the shared cABase provider for a fresh, uninitialised instance. After that, every other Ep* and Get* wrapper in the process talks to that new provider instead of the one CAInit set up. Server-side verification should no longer disturb the provider the rest of the application relies on.

Right now the four-argument EpDataVerify assigns GetCAInstance(CAType) straight into the static cABase and then calls DataVerifyOnServer on it. cABase is the single provider every wrapper forwards to, and it is shared by all callers. So one server verification with any CAType silently replaces whatever CAInit configured, and the replacement was never initialised. Later calls then hit a different, unconfigured object. The fix is to keep the instance in a local variable and call DataVerifyOnServer on that, leaving cABase untouched. I could cache one instance per CAType or reuse cABase when currentCAType matches. But that would change which object does the verifying and bring in shared state I don't need, and the method already works with a fresh instance.

For CAType -1, GetCAInstance gives null and this still throws, as the doc comment says. I'm not changing that here. The summaries on both cABase and EpDataVerify need updating so they no longer say this method replaces the provider. A test should call CAInit, then the four-argument EpDataVerify with a different type, and assert cABase is the same reference as before.